In ConnectPort, a local byte counter is declared and incremented but never read. It adds noise to a method that is already hard to follow and probably draws an unused-variable warning. The method should be clean, with connection behaviour exactly as it is now.

ConnectPort declares a byte i set to 0 before its try block. Inside the try, after RtsEnable is set to false, it does i++. Nothing reads i afterwards. It has no effect on port configuration, the DataReceived subscription, or the handshake that sends "q" and checks for OK. The compiler probably warns about it, and a reader may wonder whether it was meant as a progress marker for the silent catch.

I could make it useful instead, for example by logging which setup step failed. That would change behaviour in a method whose exception swallowing is deliberate and documented, so it belongs in a separate task. Deleting the declaration and the increment is the smallest honest fix. I should search the method once more to confirm i is used nowhere else. The current behaviour should still hold afterwards: same port settings and a single handler subscription.